The equipment failure report dialog always closes when the user clicks OK, even when validation fails or the service call throws. The user sees an error balloon, but the dialog is already gone and whatever they entered is lost. The dialog should close with a positive result only when the report actually reaches the service. On any failure it should stay open so the user can fix the input or retry.

Today the OK command calls ReportEquimentFailure and then sets DialogResult = true unconditionally. ReportEquimentFailure returns nothing. It surfaces validation problems and service errors only through XHNotifyIcon balloons, so the caller cannot tell success from failure, and the dialog closes either way. The real signal is whether the call to ServerContext.EquimentFailureServiceContext.ReportEquimentFailure returned normally.

Changing the method's signature to return a bool would mean touching every early return and the catch path. The smaller change is a private success field. The command resets it to false, runs the report, and sets DialogResult only if the field is true. Inside the method, I set the field immediately after the service call returns, before the success balloon. Any validation early return or exception leaves it false. Resetting it on every click matters, because otherwise a stale true from an earlier success could close the dialog after a later failure. Tests should check three cases: a validation failure leaves DialogResult unset, a service exception leaves it unset, and a successful call sets it to true.